The app leaks native handles. Registry keys opened to look up the install path are never closed. The Process objects returned when we launch SelfService.exe for reconnect are never released either. Left alone, these handles pile up over a long-running session. They should be released as soon as they are no longer needed, and behaviour should otherwise stay the same.

When this file reads the install path, it opens the ICA Client key under HKLM, calls getPath, and, if the path is empty, reopens the same key under HKCU. In both branches the RegistryKey is dropped without disposal, so each lookup holds a registry handle until finalization. I will dispose the key right after getPath returns, using key?.Dispose() because OpenSubKey returns null when the key is missing. The first key has to be disposed before `key` is reassigned to the HKCU one, or that handle is still lost.

The reconnect path calls Process.Start and discards the result. We never wait on SelfService.exe, so disposing the Process object straight away only frees our handle. It does not stop the child. Process.Start can return null, which is why I use `?.` there too. I will also update the nearby comment so it says that only the handle is released. The diagnostic-tool launch and the pipe client in the other files carry the same leak and get the same treatment. The uploader's socks HttpClient gets it too, and a test checks that its connection actually closes.